The mouse-hover handlers in the Share widget have opaque names, eoi and eoj. Someone reading the Share view, which attaches them to clickable labels and the copy-link icon, cannot tell what they do without opening their Invoke bodies. We want these two closure classes to carry names that say their purpose: one switches to the hand cursor when the pointer enters, the other restores the arrow when it leaves. Behaviour should stay exactly the same. This matches the renaming of similar handlers in the Login and Settings pages.

In the Share widget there are two generic closure classes, eoi<a> and eoj<a>. Both derive from OptimizedClosures.FSharpFunc over an Eto Control and MouseEventArgs and return object. Each takes a msgMap of type FSharpFunc<Types.Msg, a> and stores it in a public field. The doc comment on eoi says the parent mapper only receives NoOp from the hover handler. The View code wires eoi to MouseEnter and eoj to MouseLeave on the action labels and on the copy icon, so the first is the enter handler and the second the leave handler. Their names carry none of that, which makes the view code hard to follow.

I'm renaming them HandCursorOnEnter and ArrowCursorOnLeave. The names follow the events they are attached to and the hand-cursor behaviour described on the action helper. I'll check that the Invoke bodies really set those cursors before settling on the names. I considered putting comments at each call site instead, but the closures are used in several places, and a descriptive type name documents every use at once. The sibling renames, BackClick and Password2Changed, take the same approach.

Only identifiers change. The class names and constructors are renamed, while the fields, base types, serializable attribute, DebuggerNonUserCode and the Invoke logic stay as they are. Every construction site has to follow. Today those are the two pairs in View: in action and in the copy ImageView. I'll search the project for any other reference to eoi or eoj, for example reflection or serialization by name. Because the classes are internal, a compile error will surface any compiled reference I miss. For a test, I'd check that hovering still shows the hand cursor, that leaving restores the arrow, and that msgMap still gets only NoOp.